Every numeric prompt on the restaurant order page creates the number-entry dialog with an explicit null argument: grid height and width, frozen grid height and width, per-button grid resize and the operation pane. The null carries no meaning and clutters each call site. The dialog should be creatable with no argument, and every prompt should keep behaving exactly as it does now.

RestaurantOrderPage has seven prompt handlers: PromptForHeight, PromptForWidth, PromptFrozenGridHeight, PromptFrozenGridWidth, PromptGridHeightAndResize, PromptGridWidthAndResize and PromptOperationPane. Each one builds a ChooseNumber with null as its only argument and then works inside a try block. The null probably stands for "no value or parent", so it adds nothing. I want ChooseNumber to be usable with no argument and these call sites simplified to match. I'm not adding a new overload and leaving the old calls alone, because then two ways to build the same dialog would live side by side.

Making the constructor parameterless, or giving it a default, is a change in another file. I still need to check what the parameter does today. If null leads to some fallback, such as a default parent window or an initial value, the parameterless form has to produce the same result. Otherwise the prompts could start up differently. Other callers of ChooseNumber elsewhere in the project also need a look so they still compile, or get the same cleanup. The related edits to using directives and Item aliases in nearby files point to a wider tidy-up, and I should make sure no name becomes ambiguous along the way. A test, or a manual check, should confirm that each prompt opens the dialog and applies the entered number as before.